When the data are loaded again, the executor office fields are wiped: the office name, the executor, and the street, house number, city and postal code. The user then has to re-enter them every time. These values should survive a reload while everything else is reset as it is now.

DejData begins by calling ClearGUI, which probably resets every bound field on the form. That includes ExekutorskyUrad, Exekutor, ExekutorUlice, ExekutorCisloPopisne, ExekutorMesto and ExekutorPSC. After that it empties NactenaCislaJednaci and NacteneExekuce. The executor identity and address are settings the user fills in once and reuses, so clearing them on each load is the problem. I plan to read the six Data values into locals before ClearGUI and write them back right after. I prefer this to changing ClearGUI, because ClearGUI is probably called from other places, such as an explicit reset, where wiping these fields may be wanted. I still need to check those callers.

If a field is empty before the reload, it simply stays empty. A test should fill in these six fields, call DejData, and check that each keeps its value. It should also check that other fields are still cleared and that both loaded collections are emptied.